GetAchievement on the Steam platform never calls back when Steam isn't running or when the achievement ID isn't known. Callers wait forever or keep stale values. Every request should get exactly one answer, and an explicit failure should be reported in those cases.

Right now GetAchievement has two silent exits. When SteamClient.IsValid is false, it logs "Error Updating achievement, Steam is not Running" and returns. When the loop over SteamUserStats.Achievements finds no Identifier equal to achievementID, it simply falls off the end. The comment even documents that the callback is never invoked in those cases. Only a match invokes callback with Success and a wrapper. AchievementResult has only Success, so there is no value to report a miss with. I'll add a Failed member to that enum. I'll invoke the callback with Failed and a null achievement on both exits, and I'll fix the comment to match.

Passing null rather than an empty wrapper makes a miss easy to spot. But callers that cast and dereference the achievement now need null-conditional access. The console sample also needs that, and its "no answer" placeholder becomes pointless. The existing test counting exactly one answer has to change. It should pin down the exact sequence of results: Failed while Steam is invalid, Failed for the unknown ID, and Success with the same Steamworks object once valid. It should also check that the achievement is null whenever the result is Failed.